When a message arrives with its repeated-field list (infos or items) still null, the deserializer reads the entries but they never show up on the resulting object. The list stays null and the data is lost. Decoded messages should carry every repeated entry.

In the repeated-field readers for RankInfo lists and RankListReq.Item lists, the code copies value.infos or value.items into a local __key1. If that local is null, it creates a fresh List and then fills it in the loop, which reads entries while TryReadFieldHeader keeps matching the captured field number. But the new list is never stored back on the object. So when the field starts out null, every decoded element goes into a list nothing refers to. I could assign the field after the loop, but any early exit would skip that. Storing the list on the object as soon as it is created is simpler: the local and the field then point to the same list, and the existing-list path stays unchanged.

The same pattern occurs in three places in this file, the two infos readers and the items reader. It probably occurs in other generated readers too, so those need a look. A test should deserialize a message with several consecutive entries into an object whose list field is null, and assert that the field is non-null and holds every entry in order. A second test should check that an object with an already populated list gets the new entries appended.